Starting a new game after playing or loading a save keeps the old skill points, because the character list is shared between games. A new game should start every character and attack at zero points. The test setup should stop zeroing them itself, so the bug cannot hide.

Right now the shared test base calls ResetCharacter on every character. It then zeroes the character's skill points and those of each CharacterAttack by hand. That masks the real problem: DataController.newData never clears points carried over from a save. MenuTests even zeroed them itself right after newData. I am moving the clearing into newData, so the base setup only needs ResetCharacter. Keeping the manual zeroing in tests would just cover the bug again. I still need to check whether ResetCharacter touches skill points at all, and whether any other test quietly relied on the old zeroing. MenuTests should assert that after newData, character 0's points and the first attack of character 1 are both zero.

In the same setup, I make the battle loop's null check a plain reference comparison by casting to object. GameBattle probably has an overloaded equality operator, as Unity objects do. The aim is that every battle instance actually held in the list gets isOver reset, whatever that overload reports.